The "generate 837 from Ini file" command only works on one developer's machine. It reads its Excel workbook from a hard-coded absolute C:\dev path. It should find the H837Claims workbook that ships with the app under input/ConfigText, so the command runs on any install.

Right now InitFileCommand builds sExcelFile as a fixed absolute path under C:\dev\HIPAA Apps\...\Input\ConfigText\H837Claims.xlsx. The comment already admits that path exists only on a developer box. The output file is different: it goes through Path.GetTempPath, so only the input side is tied to one machine. I'll build the input path with Path.Combine("input", "ConfigText", "H837Claims.xlsx"), matching where the workbook is deployed, and update the comment to match.

This path is relative, so it resolves against the current working directory. That is not necessarily the executable's folder, for example when the app starts from a shortcut or another directory. Anchoring it to the app's base directory would be more robust. I still need to check how other input paths in the project are resolved and stay consistent with that. I also need to confirm the workbook is copied to the output folder under input/ConfigText, and that the casing matches on case-sensitive systems. A test should check that the resolved path ends in input/ConfigText/H837Claims.xlsx and no longer points at C:\dev.